In PumpingCard, the local variable name `num` is used for two different things. In the card setup and in the shuffle animation it is a per-iteration copy of the loop index, used so click handlers and tween callbacks reach the right card. In randomCard it is the write position into the shuffled reward ID array. The shared, vague name makes each purpose hard to see, and it is easy to confuse with other variables such as clickNum and lastNum. Behaviour must not change at all; only the names should say what they hold.

In the setup loop over `cards`, `num` is a per-iteration copy of `i`, so each button's onClick lambda calls ClickCard with its own index instead of the shared loop variable. The shuffle-animation loop does the same thing for the DOLocalMoveX OnComplete callbacks, which call SetAsFirstSibling on the last card and move cards back to 0. In randomCard, `num` is a counter: it fills `Ids` in order while random entries are taken out of `rewardIdList`, and it sets `originalS_Num` when the ID is "54". Three places, two meanings, one name.

I'm renaming the captured copies to `cardIndex` and the counter to `idIndex`. I'm keeping the local copy rather than using `i` directly inside the lambdas. In C#, a `for` loop variable is shared across iterations, so capturing `i` would make every handler see `cards.Length`. The copy is exactly what makes the closures correct, and the new name should make it less likely that someone "simplifies" it away. I'm also leaving `originalS_Num`, `lastNum` and `clickNum` alone. Renaming them reaches further into the class, and I haven't checked every other use.

Nothing else should need changing. These are method locals, so no other file or serialized field depends on them. Each renamed identifier has to be replaced at every use inside its method, including inside the lambda bodies, or the code won't compile or will bind the wrong thing. No new test is needed. A check should confirm that clicking each card still passes its own index, that the "54" position is still recorded, and that the shuffle animation still ends with the last card as first sibling.